The comments in the placing code, and in the fence tab and in-flower code beside it, are full of references to design documents and test plans, such as "(UI-V2 3D)", "(LAY & PLACE 9 K #6)", "(PLACING_TEST 8.10)", "(K #12)", "§2" and "(ADR 0023)". Someone reading the source cannot follow them, and they go stale as those documents are renumbered. I want them gone, so each comment stands on its own and says only what the code does and why. Nothing the program shows, stores or does may change: this is a comment-only cleanup.

The placing classes carry an explanatory comment on almost every member: PlacingFoot, PlacingFrame, PlacingKinds, MixShares, and the HardWay class nested in PlacingKinds. Most of those comments carry a citation in parentheses, often mid-sentence before a colon. Some point to a spec section ("UI-V2 3G", "UI-V2 5 §2"), some to a review item ("LAY & PLACE 9 K #6", "K #7", "K #8"), some to a test plan ("PLACING_TEST 8.11", "PLACING_ROADS 8.7") and some to tracker-like numbers ("BLOCK 458.4", "MIX_QL #32/#35", "KRBS T7 P3"). The prose around each tag already explains the rule. The tag only tells a reader where the rule was once argued.

The trouble is that these tags rot. They carry a section number with no context, so a reader who lacks that document at that revision learns nothing from them. Sometimes they even suggest an authority the code no longer follows. The sentence is the real contract, so I keep the sentence and drop the citation. I could turn each tag into a link or gather them in a mapping file, but that keeps the coupling to outside numbering, which is exactly what goes stale. The same cleanup applies in the related files: PlaceTurn's "K #12"/"#20" tags, FenceTab's "§2"/"§5"/"§2.9" and "open(3) survey" mentions, and the ADR numbers in InFlower, ThereNow and Clash.

Most tags can simply be deleted, but a few need care. Where the tag sat inside a parenthetical that also says something, only the tag goes. The LayName comment becomes "(a word, not "hard")", and the FenceTab notes keep "(a kerb line's panel is Foundation)" and "(within this DWG, for now)". In PlacingFoot's header the emphasis on "ONE place" and the point that a test reads the same strings both stay. They explain why the constants live together, and that is worth keeping. The ManyTake comment wrapped onto a second line only because of its tag, so it folds back into one line. Sentences that began with a tag, like "The work kinds (LAY & PLACE 9 K #7): ONE thing…", have to stay grammatical once the tag is gone.

I also need to make sure I touch no string literals. Several constants sit right beside these comments: PickType, LiveKeys, NoFront, LayLine, OnWallOff and the SideOf arrays. A test reads at least the foot strings directly and measures them against the Way panel's width. If a literal changed, the UI text would change and those tests could move. I leave every literal exactly as it is, including the "(or Enter)"-style asides inside PlaceTurn's tips, because those are user-facing text, not citations.

Some other files change alongside these, and I still need to search the rest of the project for the same patterns: "UI-V2", "K #", "PLACING_", "ADR 0", "§". That way the cleanup is consistent and no half-tagged comment survives. I should check XML doc summaries as well as line comments, since ThereNow and Clash carry their references in summary tags.

No behaviour changes, so no new test is needed to pin down logic. What a check should confirm is that the build is unchanged, that the existing tests on PlacingFoot widths, PlacingKinds.Takes, DefaultWay, Line and PlaceTurn still pass untouched, and, if worth guarding, that a simple scan of the source for those citation patterns finds none.